Several defects in the force-feedback device wrapper cause wrong values and calls on invalid handles. The SEN property loses any value above a byte's range. When an enumerated wheel, pedal, shifter or handbrake turns out to be the wrong device type, its handle is released but still looks valid afterwards. USB pedals report clutch presence from the wrong device data. The firmware bug check keeps looping after settings stop changing. The USB shifter calibration and mode queries go ahead when only one of the two pointers they need is valid. All of these should behave correctly.

The SEN setter casts the incoming int to byte before storing it in m_SEN, while the getter returns an int. Any value above 255 wraps silently, and the UI gets notified with a truncated number. The sibling properties look like they simply store the value, and the getter's type shows that the field can hold an int. So I drop the cast and assign directly. If the device really limits SEN to a byte, the limit belongs where the value is sent, not in the view-model property.

In WheelBaseEnumerate, PedalsEnumerate, ShifterEnumerate and HandbrakeEnumerate, a type mismatch leads to FSDeviceRelease on the handle and a return of false. The member field still holds the old pointer, though. Later code guards with IntPtr.Zero comparisons, so a released handle passes those guards and gets used. After each release I set the matching field, m_hDeviceWheel, m_hDevicePedals, m_hDeviceShifter or m_hDeviceHandbrake, back to IntPtr.Zero. I keep this local to each failure branch rather than wrapping the release in a helper, because the four branches already differ in their log text and a helper would not add much. A later cleanup path might call FSDeviceRelease again on these fields; it is worth checking that such a path skips zero handles, which it probably does given the guards elsewhere.

In the USB pedals setup, HasClutchPedal is computed from m_DevicePedalsInfo.u.Wheel.WheelBasePedalsType. That reads the wheel view of the union on a structure that describes pedals. A neighbouring line in the block uses u.Pedals.UsbPedalsType to get the product name. The clutch value therefore comes from whatever bytes overlap in the wheel layout. I switch it to (uint)m_DevicePedalsInfo.u.Pedals.UsbPedalsType so it matches the product-name lookup and describes the same pedal type.

In BmeFirmwareVersionBugCheck, the loop only logs when HasWheelSettingsChanged is true and otherwise runs again. The point of the loop is probably to wait or retry until the settings settle, so once they report unchanged there is nothing more to do. An else that breaks out gives that behaviour. I'd rather add the break than rewrite the loop condition, because the loop's existing bound stays the upper limit on retries.

UsbShifterCalibrate, IsUsbShifterModeH and IsUsbShifterCalibrationRequired all use both m_hDeviceShifter and m_pCmdUsbAdapterShifter. Their guard uses &&, so it bails out only when both are zero. If either one alone is zero, the code goes on and calls into the SDK with a null pointer. The log text says "failed! IntPtr.Zero!", which shows the intent is to refuse whenever a needed pointer is missing. I change the condition to ||. The return values on that early path stay the same: false for the two queries, and a plain return for calibrate.

Tests should cover the following. Setting SEN to a value such as 300 reads back as 300. A mismatched device type in each enumerate method leaves its handle field at IntPtr.Zero. HasClutchPedal for USB pedals follows UsbPedalsType. The firmware check loop exits when settings are unchanged. Each shifter method returns early when exactly one of its two pointers is zero, and also when both are.